The design section's stage list now holds a different stage settings type, but the groundwater routines still take the old stage class and read its old member names: the per-stage water data, the "water plugged left" flag and the left surface. As a result they no longer line up with what `DS.Stages(i)` returns. The same water routines need to work directly on the current stage settings. Elevations, pore pressures, flood adjustments, copies between sections and the dashed water-line drawing must behave exactly as before, and callers in the seismic and deep calculators must stay consistent.

Right now several routines in MODwater reach into a stage through `DS.Stages(n).Water`. The ones that take a stage parameter type it as `MOD_StageClass.Stage`. These include `DrawGroundWaterTable`, the long `Water_LineF` overload, `Water_UatXYZ` (for both `MyST` and `MySTF`), `Water_LineF_and_F_Elevation` and `AdjustWaterElevationsForFlooding`. The stage collection on the design section now yields `StageListHelpers.StageSettings`. That type exposes the per-stage groundwater block as `WaterData`, not `Water`. The short overloads pass `DS.Stages(MyN)` straight into the stage parameter, and those calls only type-check once the parameter is the new type.

I want a straight retyping and renaming, not an adapter that converts new settings into the old `Stage` object. A conversion would create a second copy of the water data. `Set_GroundWaterEL` and the reset loop write `Z`, `Zexc`, `Mode`, `Type`, `CustomSurface` and the flags in place, and `AdjustWaterElevationsForFlooding` takes the water block `ByRef` to mutate it. Writes made to a converted copy would silently not reach the design section. Touching the real `WaterData` keeps those writes landing where they did before.

Some names must not move. `DS.Water.g` is the section-level groundwater object, not a stage's, so it stays as it is inside `Water_U` and `Water_UatXYZ`. The drawing routine's dash style currently keys off `WaterIsPluggedLeft`. On the new type the matching flag is `UseCenterWaterDrawdown`, and the seismic hydrodynamic calculator makes the same substitution. I'll use it here so the two stay aligned. I should still confirm it really carries the same meaning, because a wrong flag would only change line style and skipped rows, not raise an error. `AdjustWaterElevationsForFlooding` reads `ST.FloodSettings.CalculationMode` and `WaterElevationMode`, and `Water_U` reads `UPRESSL`. Both probably exist on `StageSettings` as well, but that needs a look.

There are edge cases worth keeping intact. `CopyWater` clamps the source index with `Math.Min(i, N1)` and still calls `CopyTo(..., True)` on the water block. `Set_GroundWaterEL` loops `n1` to `Math.Min(n2, Nmax)` inclusive and only calls the flood adjustment when `UseCustomSurface` is False. `Water_EL` falls back to `Z` when the custom surface lookup throws. The draw check keeps its inclusive bounds against `MyI.Top` and `MyI.Bottom`. Passing `DS.Stages(g)` `ByRef` is the other thing to check. If `StageSettings` is a structure or the indexer is a property, VB does copy-in/copy-out, and mutation behaviour could differ from before. I'll verify it's a reference type.

Beyond this module, every caller that hands a stage into these signatures must pass the new type, and any code reading `.Water`, `.SurfaceL` or `WaterIsPluggedLeft` off a stage needs the new names. The seismic `CALC_EQ_Hydrodynamic` and the deep calculator's `Water_Balanced1D_WithWallThickness`, `Calculate_VerticalStresses_Soil` and `Calculate_VerticalStresses_SoilRightSide` are already being moved the same way. I'll search the solution for remaining `MOD_StageClass.Stage` parameters and `Stages(...).Water` accesses.

Tests should pin down a few behaviours. After `Set_GroundWaterEL` on a stage that uses a custom surface, both `Z` and `Zexc` on the stage's water data equal the value. The flood adjustment runs only for non-custom surfaces. `Water_EL` returns the custom surface's `Y_Surface(X)` when enabled and `Z` otherwise. The short `Water_UatXYZ` overload gives `(Z_water - Z) * g / ConvF`, clamped at zero. User mode with more than one `UPRESSL` point overrides that pressure. The water copy maps later target stages onto the last source stage. Finally, the dashed pen is chosen exactly when `UseCenterWaterDrawdown` is set.